When an attachment belongs to a quality form (OwnerType 3) whose form row no longer exists, both the automatic attachment download and the attachment download still go ahead. The attachment is queued or filed in Uni under the order of whatever form was handled before it. That puts files on the wrong order, and the attachment's update flag is cleared as if all went well. An attachment whose form is missing should be skipped like one whose order is missing. It should keep its flag and be reported with the usual "Error syncronizing order … vedlegg …" message, and that error should also reach the log.

Both attachment paths handle an OwnerType 3 attachment the same way. They open the quality control object with "AssignmentQualityControlID = " plus the attachment's OwnerID. If that succeeds, they read the order id from the form row's OwnerID and then open the order. Success is judged only by the return value of Open. My guess is that Open returns true when the query runs, even if no row matches. The object then still holds the row from the previous form, and reading OwnerID gives that form's order. So the attachment is staged in Import_Data or written to Dok under an order it has nothing to do with, and its flag is cleared. The comment in the queuing path says RefNr stays empty on failure, but that only holds when Open returns false.

The fix is to count an empty result as a failure. In the queuing path I'll require oAssignmentQualityControl.Count > 0 next to the Open result. The export path uses a differently typed variable, so there I'll check ((CSCBase)oSCImpExpAttachmentQC).Count > 0. When that check fails, the existing branch adds " Open AssignmentQualityControl failed! " to the error text. The order lookup then runs with an empty order id, matches nothing, and the existing "without its order" branch handles it: it reports, skips, and leaves the flag alone. I considered resetting the object or its fields before each Open. That would be a fix that depends on the internals of Open, though. Checking Count states the real condition, one row found, and reuses the error flow that already exists. I'll also reword the comment so it says the form row is missing rather than that the open failed.

For an attachment of a missing form, the message should come out with an empty order id. The error text should hold the failed-open note followed by "Failed open order!". Since the note starts with a space, there is a double space after "ERROR:". An attachment of a form that does exist must still resolve to that form's order. An order attachment (OwnerType 1) must behave as before, and so must an order that isn't synced yet or is missing.

In both attachment skip branches I'll also send the same text to the error log (mgr.log.Error and sm.log.Error) and not only to OnMessage, so the skipped file can be traced later. The quality form queuing path has the same kind of skip branch with only OnMessage, so it gets a matching log line too.

For the tests, the Attachment helper needs an optional form id. When one is given, OwnerType becomes 3 and OwnerID becomes the form id. Otherwise it stays an order attachment. In both attachment tests I'll add Form(31, 1), an attachment 42 on form 31, and an attachment 46 on form 77, which doesn't exist. Attachment 46 comes after 42 and 45, so a stale form row is likely to be what the broken code reads.

The auto-download test should check the staged rows: 41, 42 and 45 are staged, all with OrderNr 5001. It should also check the flags: 42 is cleared and 46 keeps its flag. The download test should expect three Dok inserts and the same flags. Both tests should assert the exact message for bilde46.jpg, including the empty order id and the double space.